On Mono, the test run sometimes crashes the whole runtime with a SIGSEGV in TempAssembly. It happens when two client calls send or receive their first message for an operation at the same moment. Calls through the reply-headers formatter need to stop taking the process down under concurrency, so test runs are reliable.

Right now the client formatter wrapper passes SerializeRequest and DeserializeReply straight through to the inner IClientMessageFormatter with no coordination. On Mono, the XML serializer for an operation is compiled lazily at its first message. When two threads hit that compilation together, the runtime itself segfaults in TempAssembly. Nothing in managed code can catch that, so the only defence is to keep the inner calls from overlapping. I'm adding a single shared lock object on the formatter class, not a per-instance one. Concurrent calls can go through different formatter instances and still trigger compilation at the same time, so a per-instance lock wouldn't cover them.

I considered locking only around the first call per operation, but that needs extra state and is easy to get wrong. Serializing every call costs some throughput, which is acceptable for this use. In DeserializeReply I only lock the inner call. The header-member reading that follows works on the already-returned result and stays outside the lock. I'll write a summary comment explaining why the lock exists. A test should fire many concurrent first calls at a fresh client and check that they all complete without the process dying.